Reloading file extensions from the registry leaves the file types, menu commands and shell extensions read by the earlier load in their lists, so a second load duplicates entries. Reloading should start from a clean state and show exactly what the registry currently holds.

Today GetFileExtensions with a null argument replaces FileExtensions with a new list and then reads the dot-prefixed keys under HKEY_CLASSES_ROOT. The static collections FileType.FileTypes, MenuCommand.MenuCommands and ShellExtension.ShellExtensions are not reset. Those lists are probably filled while the extensions are processed, so each reload adds another copy of every command and shell extension. Calls that pass keys are meant to append to what a null call built, so the reset belongs only in the null branch. Clearing the three collections in place there, next to the new FileExtensions list, fixes the rebuild and keeps append calls as they are. Clearing in place rather than assigning new lists also means any code that holds a reference to those lists keeps seeing the live ones. I am also updating the doc comment so a null call is documented as dropping what was read before.

The test should call GetFileExtensions(null) a second time after the form has loaded. It should then check that .txt is still present, that the menu command key names are exactly open and print, and that there are exactly two shell extensions. Exact counts are what catch duplication.